When a device name matches an existing record but its uniqueID (machine code) is different, the lookup sets an error yet still returns the existing device's ID. Callers can then act on someone else's device. For a rejected clash, the lookup should return "0" as well as the error.

In findDeviceCE, when the stored machine code and the incoming one differ and neither is one of the "Samsung", "HTML5" or "Android" placeholders, the code sets errorT to the "same device name, but not the same uniqueID" message. It leaves maxID holding the matched record's ID. Later steps check errorT, so the refresh and S1 write are skipped. The returned ID is still the clashing device's, though, and a caller that only looks at the ID would treat the connection as fine. I'll reset maxID to 0 right where the error is set, in both branches that run this comparison. I'm not changing any control flow or error text. The placeholder cases still pass through unchanged.

The same pattern shows up in the findAndroid, findDeviceCE and findDevice variants in the sibling database classes, with id or myID as the variable. Those need the same reset. The existing tests assert that the second Find returns the same ID as the first, so they have to change. They should assert "0" for the clash, along with the error text and setIP staying false. They also need an assertion that findAndroid returns "0" for a clashing machine code.